The phone's English mode has no tests. Its table translations, its translation of status messages that carry amounts and numbers, its date formatting and its language validation could regress unnoticed. French, the default, must stay untouched. I want these behaviours pinned down so the English UI stays trustworthy.

The only file I touch is the test class, so I am assuming PhoneLanguage already exposes Text, Status, Date and Valid, with French as the default. That still needs a check against the class itself before I rely on it. The risk is quiet drift. A table lookup that starts ignoring case, a status pattern that swallows messages it should not, or a date formatter that falls back to the invariant culture would each go unnoticed in a French-first project.

So one test should fix the contract. Text maps an exact entry: "Retour" becomes "Back". A lower-case "retour" is left as it is, and "fr" returns the input unchanged. Status has to translate the received-transfer message while keeping the amount and the number fragment "06 12". A status with no known pattern, like the outgoing transfer with "1 000 $.", must come back in French rather than half-translated. For dates I compare both languages on the same Friday, so weekday and month names are checked together, with French lower-case. Finally, an unsupported code such as "de" must not count as valid.